The RAM browser decides which viewer opens a file using a hard-coded 67108864-byte (64 MiB) threshold. Above it, PDFs open in the PDF panel and other files in the paged hex viewer. Smaller files go to the in-memory editor. The same number is also written out by hand elsewhere, for example in the ZIP validation limit. Because of that, the threshold can drift between places and its meaning is hidden. The wanted outcome is one named memory limit that all these places refer to, so their behaviour stays consistent and can be changed in one spot.

Right now Edit in RamBrowser compares h.Length against the literal 67108864L twice. The first check sends large PDFs into a PdfPanel hosted in an ad hoc form. The second sends other large files to PagedHex. Everything at or under the limit opens in RamEditor. The summary comment above it also spells out the raw number. The content validator elsewhere uses the same 64 MiB figure as its cumulative ZIP unpack cap. So one concept, "how much we are willing to hold in RAM for editing or checking", is scattered as bare magic numbers.

I want these call sites to use a shared constant, MemoryTools.RamLimit. MemoryTools is already the helper the validator calls for Unpack, so the constant fits there. I will also change the doc comment to name RamLimit instead of the digits, though it still states 64 MiB, so the two can still drift apart. The comparison stays a strict greater-than, so a file of exactly 64 MiB still opens in RamEditor. The PDF branch is still checked before the generic one, and the working guard is unchanged. The constant has to keep exactly the same value, or the routing changes silently. The 8388608 per-item cap in the ZIP validation is a different limit, and I will leave it as it is. Other literals of the same kind are being named in the same sweep: the 500000 hit cap becomes Engine.MaxLimit and the 65536 identity block becomes PageSize. I still need to check that any remaining uses of these numbers elsewhere mean the same thing before I switch them over.

A test should pin the boundary. A hit of exactly RamLimit bytes goes to RamEditor, and one byte more goes to PagedHex, or to PdfPanel when the type is pdf.